Several static helpers in the LormeTix namespace hold needless temporary variables that make the code harder to read. The e-mail extraction loops copy a string into a local before splitting it. The four XML file path getters build a path into a local and then return it. CheckDistributionName compares values named value1 and value2, which hide that they are lengths. The reply mode function copies its result into an extra local before returning. I want these cleaned up with no change in behaviour, so the code reads directly and its intent is clear to the next maintainer.

The present code does the right thing, but it adds pointless locals. In the two loops that scan the DataSet's column names and cell values for contacts, `sColName` and `strCol` are each copied into a local named `emailArr`. That local is then split on space, '[' and ']' with `RemoveEmptyEntries`. The name `emailArr` is also wrong, because it is a string and not an array. `GetMemberXMLFilePath`, `GetDistributionXMLFilePath`, `GetDistributionLinkXMLFilePath` and `GetSurveyXMLFilePath` each store `GetUserDataFolder()` plus a constant in `filePath` and then return it. The reply mode function declares `rValue` only to copy `realValue` into it just before the return.

My plan is the smallest change that keeps behaviour exactly the same. I split `sColName` and `strCol` directly and drop `emailArr`. Each path getter returns its expression directly. In the reply mode function I return `realValue` and delete the `rValue` declaration, since nothing else uses it. In `CheckDistributionName` I keep the two locals, because they must be captured before and after `astrName` is reassigned through the `ref` parameter. I only rename them to `lengthBefore` and `lengthAfter`, so the return reads as "nothing was stripped". I could go further, for example by collapsing the declare-then-assign `realValue`/`strValue`/`arrReplyMode` pattern or by merging the two near-identical contact-extraction loops into a helper. I'm not doing that here, because it would widen the change beyond readability and add risk in code with try/catch blocks whose fallback paths I'm not touching.

I checked the edge cases, and none of them change. Splitting the same string reference gives the same tokens. `sColName` still has '#' replaced by '.' and is trimmed before the split, as before. In `CheckDistributionName`, `astrName` is still overwritten by `string.Join` of the split parts, and the method still returns true only when the length is unchanged. The lengths are still read at the same two points. Because these helpers are static and public, callers keep the same signatures and results, so nothing else in the project needs to change. The renamed locals are method-private.

A test would pin the behaviour that must not move. Each path getter should return the user data folder followed by its file constant. `CheckDistributionName` should return true and leave a clean name unchanged. For a name containing one of its forbidden separators, it should return false and give back the stripped name. The contact extraction should still pick up valid e-mails embedded in bracketed or space-separated header and cell text. The reply mode function should still give its "Email" fallback in the case where it sets `realValue` to "Email".